When the cup screen is assembled, the tutorial overlays are all visible at once. There are black covers over the main page, the daily rewards and the news feed, highlight blocks and an arrow on the match card, and a tutorial group in the rewards panel. Together they hide the normal UI. They should start hidden and appear only when the tutorial highlights that part of the page.

The cup builder sets up the lobby, the daily rewards content, the news feed, each match card and the rewards panel. It wires buttons and hides a few pieces, such as the claim button, tooltip and rewardPop. It never touches the tutorial parts. The three black screens (tutorialBlackScreenMain, tutorialBlackScreenCupDaily, tutorialBlackScreenNewsFeed), the card's highLightBlocks, highLightRewardLeft and arrowTutorial, and the rewards panel's tutorialgroup are therefore left active as authored, so they cover the page. The tutorial flow probably turns them on when it needs them, so the right default is inactive. I deactivate each one through Part where the rest of that area is built, instead of in a separate pass, so every section stays self-contained.

In the rewards panel, tutorialgroup holds tutorialYouwinsText. I wire that text with Into, the same way infoGroup/infoText is wired, before hiding the group, so the reference is still bound when the tutorial shows it. I hide the cup covers before Deepen runs; whether Deepen treats inactive children differently still needs a check. A test should build the cup screen and assert that every one of these objects is inactive and that tutorialYouwinsText is assigned.